When an image becomes ready, the camera is meant to return to a full-frame state. Right now it is reset to binning 0 on both axes, which is not a valid binning and can make later exposures or frame settings fail. Reset to unbinned full frame instead.

When `imageReady` turns true, the code records it in `Status.Maxim.ImageReady` and then resets the camera. It sets `Camera.BinX` and `Camera.BinY` to 0, then `StartX` and `StartY` to 0, and NumX/NumY to the sensor size. Binning is a factor, and the smallest meaningful value is 1 (no binning). Zero is not a usable factor, so the driver probably rejects it or ends up in an undefined state. It also makes "full frame" inconsistent: the sensor-size NumX/NumY only match the image at binning 1.

The fix is to set both bin values to 1, to make the `MaximLog` messages say 1, and to correct the comment so it names binning 1 along with the zero offsets. The offsets and NumX/NumY reset stay as they are. Other places that set binning to 0 may need the same fix, so I still need to check them. A test should pin down that after `imageReady` the camera reports BinX and BinY of 1, zero start offsets, and NumX/NumY equal to the sensor dimensions.